Converters resolve theme resources through `AppResource.Find`, each with its own inline fallback. The app is moving to a single typed resource lookup, and `BoolToSeparatorColorConverter` should use it too. The separator should still show the primary colour when true and be transparent otherwise.

Right now `BoolToSeparatorColorConverter.Convert` returns `AppResource.Find("PrimaryColor", Color.FromArgb("#67AD2B"))` when the value is `true` and `Colors.Transparent` for anything else. The sibling converters, `RadListPickerErrorBorderColorConverter` and `ProductPriceStyleConverter`, are being moved to a typed `ResourceHelper.Get<T>` from `TalvoDex.Mobile.Resources.Helpers`. That helper probably returns null when a key is missing. I'll follow the same pattern so every converter looks up resources one way: ask for `Get<Color>("PrimaryColor")` and fall back with `??` to the same hex green. I'm not keeping a per-call default parameter, because the typed generic form reads more clearly and reports a missing key as null.

The `?:` ternary binds looser than `??`, so the fallback belongs only to the true branch, and false still gives transparent. A case worth checking is a resource stored under "PrimaryColor" that isn't a `Color`. Whether the helper returns null for that depends on its implementation, which still needs a look. Tests should pin three cases: true with the resource present, true with the key absent (the hex fallback), and false or null (transparent).